The scripted preview harness for project sync does not build. It tells the status projection whether to show the revert option, but the projection has no way to carry that. Its revision helper also uses argument names that do not match. The projection should be able to say whether revert is offered, off by default, so previews of the RemoteAvailable, Syncing and Conflict states can show it.

Today the harness builds a CloudSyncStatusProjection for each visual state. It names a ShowRevertAffordance argument that is true for RemoteAvailable, Syncing or Conflict. The projection constructor ends at isReadOnly and has no such parameter or property, so the call cannot bind. The projection is a sealed class whose constructor uses camelCase optional parameters. So I am adding a trailing showRevertAffordance = false with a matching get-only property. The default keeps every other caller unchanged. The harness then passes it as showRevertAffordance.

CreateRevision has the same naming mismatch: it passes Origin: and IsHead: to CloudSyncRevisionViewModel. Those become origin: and isHead:. I still need to check that the view model's constructor really uses those parameter names and that nothing else calls it with PascalCase names. Whatever displays the revert control probably has to bind to the new property; that still needs a look. A test should check that the flag is false when not given and true only for the three listed states.